In the page indicator's dot-building loop, the per-dot transform has a vague name that says nothing about what it holds. The loop should read clearly as building indicator dots, with its behavior unchanged, so the setup code is easier to follow and maintain.

In the loop over _pageSize, each iteration instantiates objIndicator_ and keeps its transform in l_ob. It then parents it to transform, sets localScale to initSize_ and localPosition to objPos_, activates it, and fetches the UISprite. When changeSprite_ is set, it assigns offSpriteName_. The name l_ob hides the fact that this is one indicator dot, even though the comment at the top of the loop body already talks about dots. Renaming it to l_dot makes the code agree with that comment. The Lightning code gets the same kind of cleanup, with o becoming prevPos.

This is only a rename, limited to the loop body. I have to change every use inside the loop, including the GetComponent call that sets up l_sprite, and I leave the l_ prefix convention alone. I still need to check whether l_ob is used further down the loop past the sprite setup, because a missed reference there would fail to compile. No behavior changes, so a compile and a quick look at the indicator in a scene should be enough.